The FF Player shell extension misbehaves in Explorer. Dropping files while dragging never works, because the target offers no effect during the drag, so Explorer never delivers the drop. ANSI callers asking for a menu verb get a garbled string. The menu items also ignore the position Explorer asks for. Drag-and-drop and ANSI verbs should work the way Explorer really uses them, and the tests should check that.

Today DragOver in the extension always reports DROPEFFECT.NONE. The existing test and the shell host skip past this: they call Drop directly with a COPY effect, so a drop passes here that Explorer would never perform. I want the host to act like Explorer: call DragEnter, then DragOver, and call Drop only when the effect is not NONE. DragOver should then return COPY. The test should follow the same order, assert that the effect after DragOver is COPY, and still check the dropped files, the Ctrl flag and the Done signal.

The ANSI branch of FillCommandString copies the string's UTF-16 chars into the buffer as if they were bytes. It also adds a terminator only when it cuts the text. I'll encode with Encoding.Default and always end in '\0', keeping the truncation to maxSize-1 characters. The test should read VERBA back with PtrToStringAnsi and expect the same text as VERBW. QueryContextMenu also passes 0 in place of iMenu to CreateMenuItems, so that position should go through too. The existing test probably doesn't cover placement, so that part still needs a look.